The wind bat pushes bodies too early. When it starts a new wind phase, its squall force can apply before the bat has finished tilting into the new pose. What the player sees, a bat still turning, does not match what happens to them, which is already being blown. The bat also appears to mishandle easing back from a negative tilt. The wind should only blow once the bat has reached its new pose and the preparation time has passed. Separately, the tsunami gameplay has no display name and should be called "Surfymoys".

At present the update path in ARWindBat applies ApplySqualForce as soon as m_currentWindDirection is not NONE and more than m_preparationDuration has elapsed since m_lastWindSquallStartTime. Nothing ties that to the pose transition, so force can act while the renderers are still tilting. I'll add the requirement that m_lastWindDirection equals m_currentWindDirection. I'm assuming, and should double-check, that the pose coroutine sets m_lastWindDirection when it finishes. That makes it the cheapest signal that the pose has been reached, and I don't need a new flag or a percent threshold on m_changePositionPercent.

The coroutine reads its starting angle from m_renderersParent.localEulerAngles.x. That value comes back in the range 0 to 360, so a tilt of -30 reads as 330, and the interpolation probably swings the long way round. If the eased return misbehaves, the pose may not settle cleanly either, so I'll normalise values above 180 by subtracting 360.

The test should get a bat into the scene through a landscape change. It then advances frames until the bat is out of any phase, and then until it just starts tilting. It holds a gravity-free trigger body four units under the bat and repositions it every frame. For up to 18 frames of tilting the velocity must stay zero. After further frames, allowing for the half-second tilt plus 0.3 s of preparation, the velocity must be nonzero.

GetNameFromGameplayId also gets a TSUNAMI case, with its own small test.